When a contact message fails to send because of a network error, the contact screen shows nothing and stays stuck in its "sending" state. The user never learns the message failed and cannot retry. A network error should show the same failure warning as a bad reply and allow another send.

Today, when HttpRequest's request fails, it only calls Debug.LogError with mWWW.error and never invokes its completion path. ContactUI.receiveFromMessage is therefore reached only with a non-empty server reply. After a refused connection, mIsSend stays true and mWarningLab stays null. The existing contact test even asserts that null warning. I could special-case errors inside ContactUI, but the cleaner fix is for HttpRequest to also hand the error text to netWorkStringCompleted. Every receiver then hears about failures, and ContactUI's existing "anything but success" branch shows "[ff0000]留言失败！请检查网络..." and clears mIsSend. The doc comment on receiveFromMessage needs updating to match.

Other receivers of HttpRequest now get error strings too, so they probably need a look. The network test should pin down three things: empty replies and stopped requests are still not delivered, and a failing request is logged once and delivered with that error text. The contact test should wait for the warning label, check its text and that mIsSend is false, then tap SendBtn again and see mIsSend become true.